When silent sign-in fails and the user is sent to the browser, closing the window, cancelling, or any other failed interactive sign-in currently throws out of the login method. Callers should instead get the normal failed login result with an empty token. Also, if attaching the persistent token cache fails during setup, a half-built client without its cache should not be kept and reused on later calls.

The interactive path calls AcquireTokenInteractive with e.Claims, so it probably runs inside a catch clause for the UI-required exception. The catch (Exception) that follows is then a sibling clause of the same try. It does not see exceptions thrown from inside that catch block, so a cancelled browser sign-in escapes to the caller. I'll wrap only the interactive call in its own try and return LoginAuthResultWithToken(false, LoginResult.Failed, string.Empty). That matches the existing failure result and keeps the HTML message file loading outside it. Restructuring the whole method would be a bigger change than needed. Cancellation through cancellationToken also lands there and becomes a failure result; I accept that.

In the client setup, _application is assigned straight from builder.Build(), before MsalCacheHelper.CreateAsync and RegisterCache run. If either of those throws, the field is already set. The setup block probably runs only while _application is null, so later calls would reuse a client with no persistent cache. I'll build into a local, register the cache, and assign the field last. Tests should check two things: an interactive failure yields Failed with an empty token rather than an exception, and a cache-creation failure leaves no stored client.